When loading a Pilatus CBF image through SetImageFile fails, ErrMsg does not say why, even though callers such as a command-line tool print it. Wrong-format and missing-file failures should both leave a message naming the cause, so users can see what went wrong.

Right now, when SetImgData rejects the bytes, the accumulated error string gets errWork appended instead of the message SetImgData itself recorded in ErrMsg. errWork probably does not hold the current failure's text. In the catch block, the exception message is written straight to ErrMsg while sErr stays as it was. sErr is probably what ends up in ErrMsg at the end of the method, so the exception text is likely lost. I'll append ErrMsg in the failure branch and put e.Message into sErr in the catch, so both paths carry the real reason to the same place.

The tests should cover both paths, separately from the existing SetHeaderData checks. Feeding a TIF file to SetImageFile should return false, and ErrMsg should contain "- ImageWidth". Pointing it at a nonexistent none.cbf should return false, and ErrMsg should mention "none.cbf". I still need to confirm where sErr is copied into ErrMsg, and that the missing-file exception text includes the path.